The battle-mode tests for event, defense and mirror battles get into the battle scene and then wait for the victory panel. After the tutorial, though, the player fights by hand and auto-battle is off. Nobody plays the fight, so the result screen never appears and the tests time out. These tests need to switch auto-battle on through the in-battle HUD, the same way a player would, so they reach their outcome again. There is also no test for relic floors from level 50: sweeping an already cleared floor for stamina, then resetting the floors for diamonds.

Today each of these tests follows the same steps. It waits until `Application.loadedLevelName` matches the mode's static map, then waits for `UIPanelBattleSuccess/gold = ` with a 20000 timeout. The defense test instead waits in a loop that also handles `Dialog/btnRoot/btnRed`. All of them assume the fight plays itself. Now that auto-battle is off after the tutorial, the units stand still and the wait runs out. The cause is in the game's default, not in these tests. The fix belongs at the point where the battle scene is reached.

I want one shared step in `Play` that the story-level tests can use as well. It waits for `UIPanelHUD/Control` to show, then clicks it only if `GameMap.IsAIControl` is false. The check matters because clicking a toggle that is already on would turn auto off again. I could set `GameMap.IsAIControl` directly, but that skips the HUD, and these tests drive the game through the screen. Clicking the toggle also checks that the control is there. I put the call after the scene check and its assertions, and before the result wait. In the defense test that means before the loop that dismisses the red dialog, so the dialog handling stays as it is.

One edge case is that the toggle only shows from a certain player level. The story test notes that level 5 is where the HUD shows it. The accounts used by the event, defense and mirror tests probably meet that level, but I need to check each one, because a hidden toggle would now make `UntilShown` time out instead of the victory wait. Other tests also depend on the player's level or exp. For example, the task-reward test pins the level to 20 so the reward exp stays below the next level. Those belong to the same group of changes.

The new relic test sets up its state on both sides under `lock (GameServer.Program.World)`: `Level` 50 and `WkState[0] = 1`, on the server player and on `GamePlayer.LocalPlayer`. It records stamina, then opens relics and expects the button label `Sweep`. After clicking it, the test expects `PopQuickBattleGainPanel`. It then checks that `WkCount[0]` is 1, that the floor's `item_id` count equals `item_num`, and that stamina dropped by exactly `floor.power`. After that the label should read `Reset`.

For the reset, I give the player exactly `DataSet.world.wk_reset_diamond` minus what they already hold. Then I click the button, confirm with `btnGreen`, and wait for `WkState[0]` and `WkCount[0]` to both return to 0. Ending with zero diamonds pins the reset cost exactly. The label going back to `Sweep` shows that the UI refreshed after the reset.